The security cmdlets still import the local EvteTo.VimAutomation.Security.Commands.Utils namespace. The shared base cmdlet types and helpers they rely on now come from the SDK. Until the cmdlet files point at the SDK namespaces and resolve CommonUtil without ambiguity, the module cannot be built against the shared SDK.

This cmdlet file imports EvteTo.VimAutomation.Security.Commands.Utils, probably for its base cmdlet class and for helpers such as CommonUtil. Those now live in the SDK, with the base cmdlet types under EvteTo.VimAutomation.Sdk.Util10Ps.BaseCmdlet. So I drop the Commands.Utils import and add a using for Util10Ps.BaseCmdlet. Pulling in that extra namespace may make the simple name CommonUtil ambiguous, perhaps because a same-named type is reachable through another import; that still needs a check. To settle it I add an alias that binds CommonUtil to EvteTo.VimAutomation.Sdk.Util10.CommonUtil, rather than fully qualifying every call site.

The same import cleanup has to happen in every security cmdlet that used Commands.Utils. Some of those also call CommonUtil.CreateSingleElementList with a TrustAuthorityClusterInterop and assign the result to an IList<VIObjectCoreInterop>. With the SDK helper, type inference yields the wrong list type, so those calls need an explicit VIObjectCoreInterop type argument. The check here is that the project builds and the affected cmdlets still bind their parameters as before.